The migration that turns the supplier–category relationship into many-to-many discards data. It drops the supplier's single CategoryId column without carrying its values into the new join table. After the upgrade, every existing supplier ends up with no categories. Applying this migration should keep each supplier's current category as a row in the new relationship, so that no existing assignments are lost.

Right now Up drops the foreign key FK_Supplier_Categories_CategoryId, then the index IX_Supplier_CategoryId, and then immediately drops the CategoryId column from suppliers.Supplier. Only after that does it create the SupplierCategory join table. By the time the join table exists, the source data is gone, and the comment even admits that values are not copied. The fix is a matter of ordering. I keep dropping the FK and index first, because SQL Server won't drop a column that a constraint or index still references. I move the DropColumn to after the join table is created and put a raw SQL insert in between. That insert selects Id and CategoryId from Supplier where CategoryId is not null into SupplierId and CategoriesId. EF has no builder API for copying data, so migrationBuilder.Sql is the natural tool here.

The null filter matters because a supplier without a category must not produce a row that violates the join table's keys. The bracketed, schema-qualified names tie this to SQL Server, which matches the comment. I also update the comment. Down probably needs a look to see whether it should restore one category per supplier. A test should migrate a database containing suppliers with and without a category. It should then assert that exactly the non-null pairs appear in SupplierCategory and that CategoryId is gone.